When the achievement service is unreachable, the saver treats a failed request as a success, so the save counts as done and the achievement is lost. If the saver gives up after its retries, later achievements also never get saved. Failed saves should stay queued and be retried, and saving should start again after a give-up.

In AchievementSaver's save coroutine, success means only that m_WWW.isDone is true and the reply data does not contain "login.required". A connection failure still finishes the request, with an error and an empty body, so it passes that check and goes down the success path. The achievement is then treated as saved. The condition also needs m_WWW.error == null. On the give-up branch the saver logs "Cannot save to database. Giving up." but leaves m_RetryCount and m_WWW as they were. That stale state probably blocks or shortens later saves, so I reset both there. Reworking the retry loop would be a larger change, and this reset is enough.

The test should start the server, then dispose it and write an achievement. After a short wait it restarts the server on the same port and expects that achievement to arrive. Then it writes another while the server is down, waits long enough for the give-up, restarts, writes a third, and checks that both the second and third are stored in the order the server reports.